Right now the debug tools beside the debug console show the objectives' debug list and the six debug settings toggles (skipRobotValidation, requireMicrocontrollers, requireBatteries, enforceBuildZoneBounds, showExportButtons, greenScreen) all at once, sharing one area. The two should sit on separate tabs instead, one for objectives and one for settings. The objectives tab should open by default, and a selection mark should move to whichever tab is open. The goal is a debug panel that is easier to read and use, without changing what any of the individual tools do.

BuildDebugTools creates the FPS counter, the player log and the objective list. It then makes the six debug-setting toggles as direct children of the tools object, each with a DebugSettingsToggle whose m_PropertyName is set to the setting's name. After that come the green screen, the rule-script commands and the cameras. BuildDebugObjectiveList creates a "DebugObjectives" child with its item template, canvas group and penalty amounts, and returns nothing. Because the list and the toggles are siblings with no grouping, nothing can show one of them and hide the other.

My plan is to put the toggles under a new "Settings" child and give them to a ToggleTabGroupMoveSelection on a "Tabs" child. That component already pairs toggles with game objects and moves a selection mark to the active one, so I use it rather than writing my own show/hide logic on two plain toggles. It also handles "the mark moves to the open one" for me. For the objectives tab I need the list's root object, so BuildDebugObjectiveList returns the "DebugObjectives" GameObject it already creates. Its existing setup stays untouched; it just returns `list` at the end.

I fill in the tab group's private fields through StandIn.Set, the same way the rest of this file wires components. m_Selection gets the transform of a "Selection" child, m_SelectionImage gets an Image on "SelectionImage", and m_Tabs gets two Tab entries. The first pairs an "ObjectivesTab" toggle with the objective list and sets startOn = true. The second pairs a "SettingsTab" toggle with the settings object. I should still check that ToggleTabGroupMoveSelection.Tab really exposes toggle, gameObject and startOn the way I use them, and that the component deactivates the tabs that are not selected when it starts. Otherwise both panels could stay visible until the player clicks a tab. The greenScreen toggle moves into the settings tab along with the others. The GreenScreenUI itself stays on the tools root, so the backdrop still works while the settings tab is hidden. I also update the summary comment to describe the two tabs. The console builder separately gets a ToggleButton look on its Submit button, but that does not affect this layout.

A test should build the debug console and check several things. The six DebugSettingsToggle components sit under "Settings" and keep the right property names. The tab group has two tabs pointing at the DebugObjectives object and the Settings object, with only the objectives tab set to start on. After the group initialises, the objectives list is active and the settings object is not.